Review titles whose JSON text contains escaped double quotes (\") come out cut short: the crawler stops at the first quote. The full title, escaped characters included, should be captured so stored reviews keep their complete wording across the review crawlers.

The ReviewTitle pattern captures `[^"]+` after `"title":"` and then requires `",`. When a title has an escaped quote, the capture hits the backslash-quote pair and stops. That backslash-quote is not followed by a comma, so the regex engine backtracks. It then either matches a later `"title":"` key, which gives a wrong title, or finds no match, which gives an empty string. The fix is to treat the value as a JSON string literal. Each unit is either a character that is neither a quote nor a backslash, or a backslash followed by any character: `(?:[^"\\]|\\.)+`. With that rule an escaped quote no longer ends the field.

I keep the trailing `",` anchor and the Trim as they are. I leave the escapes in the result and do not unescape them here. I also don't switch to a JSON parser, because the surrounding code is regex-based throughout. The same pattern applies to several of the other crawlers' title and body extractions.

A test should check three things. A title with `\"` inside comes back whole. A title ending in `\\` still closes correctly. Ordinary titles are unchanged.